The board-cards UI fails during layout when no poker table or game is attached yet, because it reads the common-card count from a missing object. It should instead lay out an empty row and build no cards until a game is present.

The layout code in UIBoardCards computes the row width as (m_CardWidth + CARD_GAP) times m_Poker.CommonCardsCount minus CARD_GAP. It then loops over CommonCardsCount to create and close cards. Both places read through m_Poker with no check, so when m_Poker is not set this breaks. The IsNULL() helper the codebase uses for such checks is the natural guard here.

I'll read the count once into a local, taking 0 when m_Poker.IsNULL(), and use that local for both the width and the loop. That way the two can't drift apart, and CommonCardsCount is read only once. With a count of 0 the width comes out as -CARD_GAP. That is below MAX_WIDTH, so the scaling branch is skipped. The container rect is still assigned, and the loop makes no cards. A test should lay out with a null m_Poker and expect no exception and zero cards. The normal case should keep the same card count as before.